The Creature class produces a steady stream of compiler and IDE warnings: locals that are assigned but never read, casts that do nothing, and temporaries that exist only to be handed straight to another assignment. The same noise appears in a few other scripts (game data loading, the population and coin displays, custom legion loading). Real warnings get lost among them. I want these spots cleaned up so the project builds quietly. Gameplay must not change at all: skill rolls, healing and sweep damage, sprite building and the hit animations should behave exactly as they do now.

In Creature there are two places that roll a creature's skills, one using explicit this. and one without. Both parse a random entry of monsterDatum.skills into skill1 and then into skill2 via System.Enum.Parse. After each parse, a ToString() result is stored into skillStr, which is never read. Further down, after the capacity list is filled, both places compute skill1Str and skill2Str and never read them either. They are probably leftovers from debugging. The fix is to delete them, because calling ToString on an enum has no side effects.

The order of the Random.Range calls is what matters here. Removing the string locals leaves the two Random.Range calls and the two Enum.Parse calls in the same sequence. So the random stream consumed per creature is unchanged, and any seeded run still rolls the same skills. Enum.Parse still throws on a name that is not a Skill member, as the comment says. The rule that a duplicate roll turns skill2 into Skill.None is untouched. So is the later step where GetMySkill returning zero drops a skill and skill2 moves up into skill1.

In the sprite-building code, a Sprite local s is created with Sprite.Create and then only assigned to backRenderer.sprite. I can inline the call without changing the rect, the top-left pivot or the 1 pixel-per-unit setting. ShakeAnimation, StunAnimation and EntanglingAnimation each assign capacity to a capas list they never use. Each also declares target as null before assigning GameObject.Find(path) to it. I'll collapse each into a single declaration that uses Find directly. The null check and early return stay as they are.

RestoreHealth casts the result of TalentController.RestoreHealthCorrection to float, and Swept casts ShakeCorrection and BossSkill2_1 to int. The IDE flags these casts as redundant. That means those methods already return types that convert implicitly to the targets, probably float-compatible and int respectively. I'll confirm the signatures before dropping the casts, because if any of them returned a double or a float, dropping an int cast would stop the code compiling rather than silently changing it. With the casts gone, the arithmetic is identical. RestoreHealth still divides power by 100 and heals GetAtk() times that. Swept still sums the two corrections. A zero total still does nothing because Damage ignores zero.

Another way to silence the warnings would be pragma suppressions or a relaxed warning level. That would hide future real problems too, which defeats the purpose, so I'd rather remove the dead code. The other scripts get the same treatment. GameData loses an unused Capacities field, an unused count local in the refresh loop and an unused allyGO lookup, and it inlines the MapData temporary. CoinsControllor uses gameObject directly. LegionCustom inlines its instance temporary and shortens the fully qualified List name. PopulationSprite shortens UnityEngine.UI.Text to Text. The shortened names need the matching using directives in those files, which I'll check. Dropping the allyGO Find also removes a scene lookup whose result was discarded, which costs nothing functionally.

No new behaviour needs testing. What a test or a manual check should confirm is equivalence. The project should compile with the targeted warnings gone. With a fixed random seed, a creature should get the same skill1 and skill2 before and after, including the duplicate-to-None case and the case where a zero skill is dropped and skill2 moves up. RestoreHealth should heal the same amount for a known attack value, and Swept should deal the same flat damage to every enemy. The shake, stun and entangling animations should still return quietly when the path does not resolve to an object.